Running an e-mail files archive profile a second time should archive only what its folder does not hold yet. Files archived on the first run must not be stored again. Only files added since then should be archived. Without this, every rerun piles duplicate messages into the archive folder, and a scheduled profile would keep multiplying the same mail.

The tests already cover single runs of an e-mail files profile: one created through EmailFilesConnector.CreateProfile with a Folder setting, saved, then run. They say nothing about what a repeated run does. A profile meant to run again and again has to tell which files it has already stored. Otherwise it re-reads the whole directory each time. The check I want is the visible outcome, the archive folder's contents. Internal bookkeeping could be tracked in several ways, and the test should not depend on which one is used.

The test writes a.eml and b.eml under a "twice" folder, runs the profile, adds c.eml, and runs it again. It then checks the message subjects in "admin/twice". Sorted, they must be exactly "one", "three", "two", so the list fails on both a missing message and a duplicate. The admin password has to be changed first, as in the neighbouring tests. The other files around this change, such as the Home edition test's connector label and its index check, probably need their own look.